In the sonar topside service, each transceiver pass-through method (master transmitter and receiver, Rx/Tx element status getters and setters, BITE test configuration) copies the TransceiverRepository property into a local named just `t`. The one-letter name hides what the value is and is easy to mix up when these near-identical methods are read or edited. I want a descriptive local name used the same way in all of them, with no change in behaviour: the same null checks, the same fallback values, and the same forwarding to the repository.

Each of these methods reads TransceiverRepository once into a local and checks it for null. If it is not null, the call is forwarded. If it is null, the method falls back: 9 from GetMasterTransmitterer and GetMasterReceiverer, testTime set to 0 in GetElementStatusRx and GetElementStatusTx, a new BiteTestConfiguration from GetBiteTestConfiguration, and nothing at all from the two setters. The code works. The only problem is the local's name, `t`, which says nothing about the value and makes these repetitive bodies harder to scan and to review.

I'm renaming the local to `transceiverRepository` so it matches the property it snapshots. I'm keeping the local rather than reading the property directly in the null check and again in the call. The single read is probably deliberate: if the property resolves the repository lazily or can change between reads, reading it twice could pass the check and then call on null. The local is what guards against that, so it stays. I'm also not collapsing each method into a null-conditional call with a fallback. The methods that return values and those with out parameters would read awkwardly that way, and it would widen a pure rename into a rewrite.

Edge cases are only about keeping things the same. The fallback values and the comments explaining the 9 and the testTime of 0 stay as they are. The out parameters still have to be assigned on the null path, and that code is untouched. I'll check that no other member or parameter in these methods is already named `transceiverRepository`. A clash would either fail to compile or, with a field, resolve to the local and quietly change which value is used. Only this file is being touched, and I'll make sure the name is spelled the same way in every one of these methods.

Tests should pin down behaviour on both paths. With no repository resolved, the master getters return 9, the status getters return null with testTime set to 0, the setters return without error, and the BITE getter returns a new default configuration. With a stub repository, each call is forwarded exactly once with its arguments, and its return and out values come back unchanged.